When a chat message arrives over SignalR while the Index page is in the middle of rendering or switching rooms, the message list is changed from a SignalR client thread rather than the component's own thread. That can corrupt or interleave with a render in progress. Incoming messages should be added only when the page's dispatcher gets to them, so that renders and room switches always see a stable list.

Today the ReceiveMessage handler runs on a SignalR client thread. It calls messages.Add directly and only then marshals StateHasChanged through InvokeAsync. So the list can grow while the renderer is enumerating it, or while a room switch is replacing it. The existing comment already says the handler runs off the renderer's thread, but only the re-render is marshalled. The fix is to put both the add and StateHasChanged inside the same InvokeAsync callback, so the add waits its turn on the dispatcher. Locking the list or copying it before rendering would also avoid the race. Both would spread synchronization through the component, whereas the dispatcher already serialises everything the page does.

The test has to hold the renderer while a message arrives. Inside page.InvokeAsync it has a second hub member send to room 1 and waits until that member has received its copy. It then pauses briefly, re-renders, and asserts that only the welcome message is present. Once the dispatcher is released, "hello" must appear as the second paragraph. This needs the SignalR client and the ChatMessage model in the test file.